Opening the math spring dialog with just a group number, as Create > New Spring > Math. Tension Spring and Edit > Edit Spring do, leaves it in whatever attach mode the previous dialog used. A tension spring created or renamed after an attached spring can then behave as attached. The dialog should always open as a free-standing spring in this case.

In CreateSpringHelical_Math, attachMode, groupNr and linkNr are static, so their values carry over from one dialog instance to the next. The two-argument constructor takes a Mode. The one-argument constructor only sets groupNr and leaves attachMode as the last dialog left it. The doc comment even warns that groupNr > 0 reuses earlier values. So creating a math tension spring right after a linked spring, or editing one, probably runs the OK logic in the wrong mode.

The cleanest fix is to set attachMode = Mode.FREE_MODE in that constructor. Making the fields per-instance would be a larger change, and other code probably depends on them being static, so I am not doing that. linkNr is not used in free mode, so I leave it alone. I will update both comments to match. A test should create a math tension spring through btn_OK_Click, reopen it with CreateSpringHelical_Math(a), rename it, and check that groupProp[a].grpName changes.